Drawing the chart leaks GDI objects: every time a tip is drawn, new brushes and pens are made and never released. On a busy chart these pile up across repaints until the app slows down or hits the GDI handle limit. Drawing must release what it creates, but must leave the shared vertical-tip brush alive. Separately, frame (drag) selection treats tip edges differently from a plain click, so a rectangle that only touches a tip's border can select it. Both tests should agree on which edges count as a hit.

The tip's draw routine builds a SolidBrush from the lane colour at alpha 200, along with pen and pen2, which it makes on every call. When the tip is selected, it also makes selectFramePen to outline it. None of these objects is ever disposed. There is one catch: for vertical tips the local solidBrush is reassigned to a fixed shared brush. Disposing solidBrush at the end would therefore destroy that shared brush after the first vertical tip is drawn. I keep a separate reference, laneBrush, to the brush I actually created and dispose only that one, together with pen and pen2. selectFramePen is disposed inside the selected branch, since that is the only path that makes it. A using block would be awkward here because of the reassignment. Caching brushes per colour is possible too, but it adds state for a small gain. The sibling tip classes have the same pattern and get the same treatment, and fields that are truly constant move to static so they stop being made per instance.

In isExist the rectangle test currently uses x <= right, x+w > left, y < bottom and y+h >= top. Which sides are inclusive is inconsistent with the point test that follows it. I flip them to x < right, x+w >= left, y <= bottom and y+h > top so that both tests use the same edges. I should still confirm this against the point test itself.

A test should pin down each boundary case: a range that ends exactly at the tip's left edge, one that starts exactly at its right edge, and the same pair on the top and bottom edges. Each should give the same result as the point test at that coordinate.